When the payroll adapter builds the CPF lines, the voluntary CPF amounts are applied to the wrong employees. The voluntary employee amount is added to every employee's CPFEE line, and the voluntary employer amount is subtracted from every employee's CPFER line, using whichever voluntary row happens to come first in the table, regardless of who it belongs to. Each employee's CPFEE and CPFER lines should reflect only that employee's own voluntary contributions. Employees with no voluntary contribution should keep their plain amounts. As things stand, any run with more than one employee produces wrong CPF figures.

At present, inside the loop over CPF rows, the CPFEE line for each `item` takes `item["AMT_EE"]` and, when `drVOLEECPF` is non-null, non-empty and its first row's `AMT_EE` is not DBNull, adds `drVOLEECPF[0]["AMT_EE"]`. The CPFER line does the same in reverse: it subtracts `drVOLERCPF[0]["AMT_ER"]` from `item["AMT_ER"]`. Index zero is used with no check on EMPCODE, so the first voluntary row in the set is applied to every employee. The existing comments even say so. That is the bug. With several employees, one person's voluntary amount gets added to or taken from everyone's line, and employees who made no voluntary contribution get changed anyway.

The fix is to filter the voluntary rows down to the current employee before the existing checks run. I filter `drVOLEECPF` and `drVOLERCPF` with a LINQ `Where` that compares `v["EMPCODE"].ToString().Trim()` against `item["EMPCODE"].ToString().Trim()`. The trims match the way EMPCODE is already written onto the new rows. The per-employee result goes into a local array, and the null, count and DBNull checks keep the same shape on it. If there is no match, the code falls back to the raw item amount, which is the right result for an employee without voluntary CPF. I prefer this over a `DataTable.Select` filter string. It works straight on the existing row collections and avoids quoting problems with codes. A dictionary lookup built before the loop is another option, but this keeps the change local and readable.

Some edge cases. If an employee has more than one voluntary row, only the first matching row is used. That follows the existing first-row behaviour, but it should be checked against how those rows are produced, probably one per employee. `Where` on a null `drVOLEECPF` would throw before the null check on the filtered array. I still need to look at how those collections are populated to confirm they are never null here. The surrounding comments need rewording so they no longer describe the first-row behaviour.

A test should cover at least two employees, where only the second has voluntary EE and ER amounts. It should assert that the first employee's CPFEE and CPFER equal the raw amounts, and that the second's are adjusted by exactly their own voluntary figures. It should also cover the case where a matching row has a DBNull amount.